Subscribing to the On hook for `EndInvoke` on `FindBlockCeilingEventArgs.OriginalMethodDelegate` fails. The hook declares `EndInvoke` as taking only an `IAsyncResult`. The delegate's real `EndInvoke` also takes the by-ref `y` that the original method passes by reference. Because of that, the reflection lookup finds no method, and the handler signature would not match the real one anyway. The same mismatch shows up in other Projectile hook classes whose delegates have ref parameters. Hooking `EndInvoke` should resolve the right method and expose `ref int y`, so handlers can read or change it.

Today the `EndInvoke` event's add and remove accessors call `GetMethod("EndInvoke", ...)` with a type array that holds only `typeof(IAsyncResult)`. The `orig_EndInvoke` and `hook_EndInvoke` delegates are declared the same way: `self`, then `IAsyncResult result`. For a delegate with by-ref parameters, the runtime-generated `EndInvoke` repeats every ref/out parameter before the `IAsyncResult`, so that callers can collect the written-back values. `OriginalMethodDelegate` for `FindBlockCeiling` carries `ref int y`, so its `EndInvoke` is really `(ref int y, IAsyncResult result)`. With types passed, `GetMethod` needs an exact parameter-list match. The lookup therefore probably returns null, and `HookEndpointManager.Add` is handed no method to attach to.

The root cause is that the hook declarations were built without the by-ref parameters that the CLR adds to `EndInvoke`. The fix has to happen in two places, and they must agree. The lookup array becomes `typeof(int).MakeByRefType()` followed by `typeof(IAsyncResult)`, in that order. The two delegate types gain `ref int y` in the same position, after `self` and before `result`. Fixing only the lookup would leave a handler type whose shape differs from the target method. Fixing only the delegates would still resolve nothing.

One alternative is to drop the type array and look up `EndInvoke` by name alone. That would work for a delegate type, which has only one `EndInvoke`. But every other accessor in these classes looks methods up with an explicit signature, and keeping the exact match means a wrong signature still fails loudly rather than quietly binding to something else. I keep `MakeByRefType()` because a plain `typeof(int)` would not match a ref parameter. The remove accessor must use the very same lookup as add, or detaching a handler would target a different method (or nothing).

The same pattern repeats across sibling classes. `FindBlockSurface` also has a single `ref int y`. `AI_120_StardustGuardian_FindTarget` has `ref int targetNPCIndex, ref float distanceToClosestTarget`. `AI_192_GetJuminoFall` has `ref float timeSinceFall, ref float fall`. In each case the by-ref parameters keep the order they have in `BeginInvoke`, and only the by-ref ones are listed. For example, `lookupRange` is passed by value to `BeginInvoke` and does not appear in `EndInvoke`. Other generated hook classes whose delegates take ref or out parameters probably need the same treatment and still need a check. Delegates without by-ref parameters are already correct. The comments beside the accessors that describe the lookup as matching a single `IAsyncResult` also need updating so they stay accurate.

A test should reflect over `FindBlockCeilingEventArgs.OriginalMethodDelegate`. It should assert that the `GetMethod` call with `(int&, IAsyncResult)` returns a non-null method, and that the parameters of `hook_EndInvoke.Invoke` after `orig` and `self` have the same types as the target's. Subscribing a handler and then unsubscribing it should throw nothing. A handler that writes `y` through `orig` should be able to observe the by-ref value when `EndInvoke` runs.